Several operations on the record set base class don't work today. GetRows, Exists, Update and both Delete overloads throw NotImplementedException. Select ignores its top argument. GetValue and the typed GetRows fail when the target is a nullable type such as long?. Typed GetRows also matches columns only by property name and skips Column attributes, so a property like Price mapped to U_PRICE stays empty even though Select fills it. These should all work. Update and delete by model should find the row through its [Key] properties, and a model with no key should be refused. Without this, common CRUD code can't use the class.

GetValue, the typed GetRows and Select all turn database values into property values with Convert.ChangeType. That call cannot target Nullable<T>, so asking for long? throws even when the value is not null, and the comment in GetValue already admits this. The typed GetRows also reads row[prop.Name] directly, and its comment says Column attributes are ignored, unlike in Select. DataRowExtensions already holds the right logic in GetColumnName and ConvertTo, but both are private. I'll make them internal and call them from all three places instead of writing a second converter that could drift from the first. I still need to confirm that ConvertTo unwraps Nullable to the underlying type before converting. It does return null for DBNull, which the callers already skip anyway.

The untyped GetRows can simply return the rows of GetDataTable(query, parameters) as an IEnumerable<DataRow>. Exists can check whether GetRow returns something other than null. I should confirm that GetRow really returns null for an empty result rather than throwing, because otherwise Exists throws on exactly the case it is meant to answer.

Update and Delete depend on SqlExpressionBuilder. Its ToUpdate and ToDelete currently both return a SELECT statement, so they need fixing as well. ToUpdate should produce an UPDATE that sets every non-[Key] column to a parameter named after its property, honouring Column names. ToDelete should produce a DELETE. When the expression is null, both should fall back to a WHERE clause that matches each [Key] column against its property parameter, and throw NotImplementedException if the type has no key, matching how a missing Table attribute is already reported. With that in place, Update passes the model as the parameter object to Execute. Because ToUpdate is an extension method, calling it on a null predicate still works. Delete by predicate needs no parameters. Delete by model calls ToDelete<T>(null) and passes the model, so the key values bind by name. Execute returns a Task while these methods are void, so I'll block on it with GetAwaiter().GetResult() rather than change the interface. One subtlety: when Update is given a predicate, the key column is left out of SET, so a model whose Id differs from the row's keeps the row's Id. That is the behaviour I want.

For top, the obvious alternative is to emit SELECT TOP n. But the predicate path builds its SQL in ToSelect, which takes no count, and the unfiltered path is a separate string. Taking at most top rows from the DataTable covers both paths in one place. A value of zero or less means all rows. The cost is that every row is still fetched, which is acceptable for now. I'll update the comment so it stops saying top is not applied.

Non-nullable properties keep their current behaviour because DBNull is still skipped. The predicate path of Select still uses the unbracketed table name from ToSelect. I'm leaving that as it is, and the existing comment says so.

The tests should pin down several things. Product.Stock should become long?, and a null Stock should read back as null through Select, GetRows<T> and GetValue<long?>. The U_PRICE column should fill Price via GetRows<T>. Exists should return true and false for matching and non-matching names. The untyped GetRows should return the right names. Select should respect top both with and without a predicate. Update should work by predicate and by key, including writing a null. Delete should work by predicate and by model. Finally, a [Table] class without a [Key] should make Update and Delete throw NotImplementedException.